The guild card-request timer code still carries an explicit cast on the cooldown-minutes tuning value. That cast is noise now and hides the value's real type. It should read plainly while the remaining-time label keeps working exactly as it does now.

The timer parses `timeLastCardRequest` from the player account. It then adds `guildCardRequestCooldownMinutes` from `ProtoMetagameTuning` with `AddMinutes`, subtracts `SharedMath.Now`, and hands the resulting `TimeSpan` to `textRequestCardsTimer.SetTime`. The value is passed through a `(double)` cast first. `AddMinutes` takes a double, and any integral or float type widens to double implicitly, so the cast changes nothing at runtime. It only reads as if a narrowing or special conversion were involved. The tuning field's type is probably being adjusted alongside this, which is what makes the cast look stale.

I'll drop the cast and pass the field straight in. The compiler then reports a real mismatch if the field ever becomes a type that doesn't convert implicitly, such as decimal. Behaviour should stay the same: a 20:00 send time still shows 2:30 at 17:30. The TryParse failure path is untouched. A test should pin that, for a fixed request time and cooldown, the computed span is unchanged. I also still need to check other places that read this field for similar casts.